The Confirm-ECSMAvailableDiskSpace cmdlet, like several other ECSM cmdlets, takes its verb from the wrong PowerShell verb group. Confirm belongs to the lifecycle verbs. The cmdlet should use the standard lifecycle verb so it builds and resolves cleanly, while keeping its public name exactly as it is.

Right now ConfirmECSMAvailableDiskSpaceCommand takes its verb from VerbsCommon.Confirm in two places: the Cmdlet attribute and the private CmdletVerb constant. CmdletName is built from that constant as CmdletVerb + "-" + CmdletNoun. In the standard System.Management.Automation verb classes, Confirm is defined on VerbsLifecycle, not VerbsCommon. So this reference probably does not resolve against the framework assembly, or it depends on something non-standard. The same mistake appears elsewhere: Install comes from VerbsData and Assert from VerbsDiagnostic. This is a project-wide sweep, and the other cmdlets using these verbs need the same correction.

I am switching both the attribute and the constant to VerbsLifecycle.Confirm. They must move together, because CmdletName is used to refer to the cmdlet by name and has to match what the attribute registers. The string value is still "Confirm", so the user-facing name Confirm-ECSMAvailableDiskSpace does not change. A test should check that CmdletName equals "Confirm-ECSMAvailableDiskSpace" and that it matches the verb and noun in the Cmdlet attribute.